The player and classmate classes still use two confusing names. The floor-snapping constant is called MAGIC_51_POINT_0, yet its values are 38.25 and 38.2, not 51. The public piggyback flag is called bStuckWithStupid, which is unprofessional and does not say what the classmate is stuck to. Rename both so they say what they mean. Behaviour must stay exactly the same, and the existing piggyback tests must keep passing.

In the player class, MAGIC_51_POINT_0 holds 38.25f. It is used to snap v2Position.Y onto the floor row iY when the tile under the player is a wall type (1, 2, 4 or 7). It also decides whether the player is over a gap, by checking v2Position.Y against (iY + 1) times the value, and it sets the landing height. The classmate class has its own copy at 38.2f, used the same way. Since the value is the row height used for floors, I'll rename it fFloorHeight in both classes. I'm leaving the two numeric values as they are. Merging them into one shared constant would change classmate landing positions slightly, and this task is a rename only.

bStuckWithStupid is public on Classmate and means the classmate is riding on Syletix's back, so bStuckWithSyletix fits it and matches FaceSyletix. The player class reads this flag when it blocks turning while the classmate is airborne. Every reference has to move together: the field, the branches in the classmate update and taunt code, the private UpdateStuckWithStupid method, and the pickup code that sets it. The piggyback tests read the field directly, so they need the new name too. There is no new behaviour to test. The existing tests, one asserting the flag becomes true after the level 10 route and one asserting it stays false when jumping over Chauncey, show that nothing changed once they compile and pass.